When the basis solve writes its result into a sparse vector, the row permutation is applied the wrong way round, so values land at incorrect indices. The entries can also end up out of index order. The sparse path should give the same correctly ordered result as the dense path.

After the LU solve, the result is permuted back into the caller's vector. For the dense case the code calls v.Permute(basisMatrixLU.RowPermutation, true), and I read the true flag as applying the reverse permutation. The sparse branch instead indexes basisMatrixLU.RowPermutation directly and appends each nonzero x[i] (those above 1e-14 in absolute value) at P[i]. That is the forward mapping, not the reverse one, so the two branches disagree. I use RowPermutation.GetInverse() so that P[i] gives the destination that matches the dense path.

A second problem is that AppendEntry is called in source order i, while the destinations P[i] are scattered. The sparse vector then holds entries out of index order, and other sparse code probably assumes they are sorted. Sorting each entry into place would make appending quadratic, so I call E2.Sort() once after the loop. A test should solve with a nontrivial row permutation and check that the sparse and dense results are equal. It should also check that the sparse entries are stored in ascending index order.